The path-splitting helper that breaks a directory into its root, middle and last segment is hard to read. Its locals have opaque names such as d_0, b_0, b and d. Arrays get copied into pointless aliases, and callers allocate a four-element array only to overwrite it right away. The same clutter appears where the helper is called and in the loop that builds the sample numbers text. The code should read plainly, with names that say what each index marks, so that the next person can check it without tracing every variable. What it returns and produces must stay exactly the same.

Today driveDirectoryBase scans s for the first separator. If it never finds one, it returns fourStrings through a second reference, fourStringArray. Otherwise it stores the root, meaning everything up to and including that separator, in slot 1. It then walks the rest of the string, and b_0 jumps to just past each later separator. Slot 2 gets s.Substring(b, b_0 - b) and slot 3 gets s.Substring(b_0). The logic is sound, but b holds the middle start, b_0 the last start, d_0 and d are one-off lengths, and the comments have to explain names that could explain themselves.

I'll rename b to middleStart and b_0 to lastStart, and pass cp + 1 and lastStart - middleStart straight into Substring. I'll return fourStrings directly and drop the fourStringArray alias. The chained assignment cp = lastStart = cp + 1 stays as it is, so the loop's stepping is untouched. I'm choosing renaming over rewriting the scan (for example with LastIndexOf) because a rename cannot shift any boundary. The edge cases are subtle: "C:\work" must still give an empty middle and "work" last, and a path with no separator must still give four empty strings.

Callers do the same kind of thing. In the manage region, dd is built as four empty strings, aliased as dd_0, and then overwritten by the call. I'll declare dd from the call result and read dd[1]. The numbers loop reads f[i] through a copy of e, so it will index e directly. Beldadex has its own driveDirectoryBase, with hexatetra/p aliases and the same opaque locals, plus a constructor that pre-allocates ds. It should get identical treatment so the two copies stay recognisably the same.

A test should pin the four slots for a few inputs: a path with no separator, "C:\work", a deeper path such as "C:\a\b\c" where the middle is "a\b\" and the last is "c", and a root like "C:\", whose middle and last probably both come out empty. It should also check that the numbers text still holds e[1] through e[9], each followed by a newline.